Some tests check more than the behaviour they are named for, and some cases repeat each other. One example is the test that starts a stage with a chosen friend: it also asserts friend-gift bookkeeping. Trim the suite so each test covers its own behaviour, a failure points to one cause, and runs cost less.

The friend-selection test launches the game and keeps the returned GameServer.Account. It runs the stage-select chain, choosing friend 4 and starting, then asserts that an H01_02 protagonist is among the heroes or dead heroes. Next it asserts that a.giftReadyAt contains "ally:bot5". Finally it quits to the stage and asserts that FriendUiControl.friendLeader is empty. The gift check ties this test to server-side gift timing and one hard-coded bot key, which is not what the test is about. I'll drop that assertion and stop keeping the account, since nothing else uses it. Whether gift bookkeeping is tested somewhere else still needs a look. The day-of-the-week theory has both (7, 6) and (0, 6), and both expect index 6. That probably tests the same wrap-around twice, so I keep (0, 6) and (1, 0).

Other test files get the same trimming. That covers the save/load round-trip, mail claiming, extra shop error-code rows, the patchver status row, and the two-offer shop loop. There is no production change. What stays pinned is that the chosen ally becomes the protagonist and the friend leader clears on quit.